When publishing to an existing data source fails (dsId is supplied), the error handlers still delete the item identified by holder.PublishId and holder.ScheduleId, which can remove a data source the user already had. Cleanup after a failure should only remove items that this call newly created.

Right now both catch blocks treat every failure other than a "2005" status as if this call created a brand-new data source. The DashboardServerException handler deletes via DeleteItem(holder.PublishId, holder.ScheduleId) whenever the status code is anything other than "2005", which the comment calls the not-authorize case. The general exception handler logs and then deletes unconditionally. When a caller passes a dsId, the item behind holder.PublishId is probably that existing data source, so a transient error ends up destroying it.

I'll gate both deletions on string.IsNullOrEmpty(dsId). The "2005" exemption stays as it is. I'm adding the check inside each handler rather than restructuring the flow, because the ApiResponse returned to the caller shouldn't change. I still need to confirm how holder is populated when dsId is set. Tests should check that a failure with a dsId never calls DeleteItem, that a failure without one still cleans up, and that a "2005" status never deletes.